The slave hunt countdown is wrong once an hour or more has passed. After one hour of a four-hour hunt, the label should read about three hours left and the rewards should still be pending. Instead the remaining time collapses far too early.

In SlaveMgr, the remaining-time calculation rebuilds the elapsed time with new TimeSpan(...) before subtracting it from hopeTime. It passes (int)costTime.TotalHours as the days argument, followed by Hours, Minutes and Seconds. After one hour, that subtracts a whole day plus the hour, so the remaining time goes negative. Under an hour, TotalHours truncates to 0, which hides the bug. That is why the existing check for "03:59:" passes.

Passing costTime.Days as the days argument is the right fix. I could subtract costTime directly instead, but keeping the constructor keeps the truncation to whole seconds, so the label format stays as it is.

The test should move recordTime back an hour and wait for the label to start with "02:59:". It should also assert that CatchSlaveLG_Obj_Get is still hidden. Afterwards it must restore recordTime so the slot steps that follow run against the original timing.